The reward-building loop over a gift's costumes and fairies casts each item to Costume just to get its name, even for FairyData. These casts are noise and hide the real types. Call GetName on each item directly, and keep the text and icon results the same.

In the loops over a gift's costumes and fairies, the code casts each item to Costume before calling GetName. That includes `fairy`, which is a FairyData. The cast does nothing useful if GetName is already reachable on both element types. It also wrongly suggests that FairyData is a Costume. The same cleanup is being done elsewhere, such as the redundant IPotionItem and Costume casts in the item report code. So I'm dropping the casts and calling costume.GetName() and fairy.GetName() directly. If GetName is a virtual or interface member, runtime behaviour is unchanged. If it is an extension or hiding member, resolution could change, so I should check how GetName is declared on both element types.

Everything else stays as it is. Items with an empty thumbnailKey or AssetKey are still skipped in both the text and the icons, and the reward GUI instantiation is untouched. A test should pin down the appended names for a gift holding both costumes and fairies, and confirm that the skipped entries stay skipped.